While a device's firmware is being updated, the incoming-data handler should stay out of the serial port for the whole transfer, no matter what device status is reported meanwhile. Today that pause hinges on the reported status. Any change to that status can let the handler consume bytes meant for the Ymodem transfer.

Right now the update routine sets status to DeviceStatus.Updating after sending UpdateDevice. OnDataReceived returns early only while status equals Updating. So one field does two jobs: it is the state the rest of the code sees, and it is the switch that keeps the packet reader off the port. Anything that writes status during the transfer would let OnDataReceived start parsing Ymodem traffic into dataBuffer. That could be attach handling or the identifyTimer callback, though I still need to check which code does. It also forces callers to see an Updating state that may not suit them.

I'll split the two jobs with a private isUpdating flag. The update routine sets it, and OnDataReceived checks it instead of status. status is no longer touched when the update starts. In the failure branch I clear the flag before setting Broken. The success branch's handling of the flag still needs a look. A test should check that incoming data is ignored while the update runs even if status changes, and that a failed update ends with the flag cleared and status Broken.